In the SeldaBex activity availability code, two `var sResponse = new ActivityAvailabilityResponse();` declarations are indented far deeper than the statements around them. This makes the blocks harder to read and produces noisy diffs later. They should line up with their neighbours, with no change in behaviour.

In both availability methods, inside the `using` block that opens the activity client via `GetActivityClient`, the `sResponse` declaration sits well to the right of `errorString` and the rest of the block. The extra spaces are probably left over from a paste or merge. The compiler ignores them, but a reader scanning the block could take the line for a continuation or a nested scope.

The fix is whitespace only. I move each declaration to the same column as the `var errorString` line just above it: one in the outer `using` and one in the deeper `using` of the second method. I keep the statement text exactly as it is. Because this is purely whitespace, nothing in `port.GetAvailability`, the `ref` arguments or the `AvailabilityWork` null check changes, and no test needs updating. Existing availability tests should simply still pass.